Line cell offsets in the line allocator config are applied again every time the placement loop runs over the same line index on one config instance. The offsets pile up and cells drift from where they belong. Each line's offset should take effect once per config instance, however often placement runs.

In InternalLineConfig, the placement loop over lineItemsCount calls PrepareCellsOffset(i) for each index, before either placement branch runs. Nothing records that a line has already been offset. If this routine runs more than once on the same instance, perhaps on a re-layout or refresh, the offset is applied on top of the earlier one. That is probably the cause of the drift. I am assuming PrepareCellsOffset is cumulative and not idempotent, and I still need to confirm that inside its body. I could make PrepareCellsOffset itself idempotent, but that means reasoning about node state I haven't checked.

The lighter fix is a private HashSet<int> field, _offsetLines, on the instance. I gate the call on _offsetLines.Add(i) returning true, so each index is offset exactly once and the rest of the loop runs as before. The trade-off is that if the config's lines ever change between runs on the same instance, a reused index would not get fresh offsets. Rebuilding the instance would reset the set. A test should run placement twice on one instance and assert that cell positions are the same after both runs. It should also check that every line index gets its offset on the first run.